The audit tabs for a cardholder and for a credential in the UI stay empty when those records are created or edited through API v2. The audits do get written, but the UI lookup does not find them. Operators need to see the history of these changes no matter which path made them. A test should show that both audit lists return the add and edit audits.

The cardholder and credential audit endpoints in the UI controller join FlexV2AuditDetails to FlexV2Audits. They filter by the requested auditAction values and by a detail whose Value equals the key. The detail's Name has to match a hard-coded string: "CardholderKey" for cardholders and "CredentialKey" for credentials. The API v2 stores record different names, though. A cardholder's key is recorded as PersonnelUniqueKey, and a credential's as Credential or KeycardKey. So audits of API changes never match. For cardholders I'll change the name to nameof(AuditKey.PersonnelUniqueKey), so the string follows the enum. For credentials the old "CredentialKey" name may still be present on older audits, so I'll keep it and match a small set with Contains: "CredentialKey", Credential and KeycardKey. The comments should say what each store records. Whether older cardholder audits used "CardholderKey" still needs a look, because dropping that name could hide them.

The test signs in and creates a cardholder through /api/v2/cardholder. It adds a credential with a random card number so repeated runs don't collide, and then PUTs the same card to produce an edit. It queries both audit paths with auditAction=Add&auditAction=Edit. Audits may be written asynchronously, so it polls up to 20 times with a 250 ms delay, then asserts that at least one row came back for each path.